The main form's fields and menu items have opaque names such as game_0, string_0, string_2, bool_5, list_0, _menuItem2, _menuItem7, menuItem_3 and saveFileDialog_0. These names say nothing about what each member holds or what each command does. The tests reach these members by name through reflection, so they are hard to read and hard to check against the behaviour they describe.

The form's members should carry names that describe their purpose: the loaded game, the encryption key, the game file path, the Open, Load Saved, Save and Exit commands, and so on. The tests should read the same way and keep checking exactly the same behaviour.

Today the tests reach into the main form through a FormHarness that looks up private members by string. The Game helper reads "game_0". WriteEncrypted passes h.Get<string>("string_0") to EncDec.Encrypt. The menu commands are fired through names like "_menuItem2", "_menuItem7", "menuItem_3", "_menuItem1" and "_menuItem3". Reading one of these tests, you cannot tell that "_menuItem7" is loading a saved game or that "string_2" is the path of the current game file. You have to go and check the form's field list to find out.

I am renaming the form's members to names that match their roles:
- game_0 becomes loadedGame, string_0 becomes strEncryptionKey and string_2 becomes strGameFilePath.
- bool_5 becomes bBreakHere and list_0 becomes ragsThreads.
- saveFileDialog_0 becomes saveGameDialog.
- The File menu entries become menuItemFile, menuItemOpen, menuItemLoadSaved, menuItemSave and menuItemExit.
- Methods like method_34 and method_35 get names such as CompareValues and CompareVariable.

This touches the field declarations, the designer initialisation and every use across the partial class files. The work is mechanical, but it has to be complete. Any reference I miss is a compile error in the form code, which is fine because the compiler will catch it.

The tests are the risky part. They look members up by string, so a stale name does not fail at compile time. It only fails when the test runs, probably with a lookup error from the harness. I could make the harness resolve members some other way, for example by menu text, but that would change what the tests depend on. It would also not cover fields like the encryption key or the break flag. Keeping the string lookups and updating each string to match the new field name keeps the tests doing exactly what they did. The new strings are also self-explanatory now. "menuItemLoadSaved" next to an assertion about the "Would you like to save your current game?" prompt reads as intended.

I need to go through every literal in this test file. That includes the h.Set("loadedGame", null) resets that simulate program start, the Get<bool> checks of the break flag after unreadable saves, and the ragsThreads lookup used to find the timer thread that must die on exit. The menuItemFile lookup matters too, because the test walks its MenuItems to assert that the access letters are unique. Names the tests already use that are not in the field renames I am making need a separate check. These include menuItemRestart, lbRoomObjects and picPlayer_MouseDown, and the last of these is invoked via h.Call. Other test files that use the harness probably reference the old names as well and need the same sweep.

The tests must still pin down the same behaviour:
- Opening a plain game and then an encrypted one.
- Save and reload, including the .bak file created on the second save.
- The "save current game" prompt appearing only when the state has changed.
- Restart returning to the start state, and strGameFilePath staying on the right file.
- Loading a save tied to another or a moved game, where the path updates to the moved file.
- Unreadable save and game files producing their exact messages, with the break flag left false.
- Exit asking to save first, staying open when the answer is Cancel, and stopping the clock thread when the answer is No.

No assertion text or expected value changes, only the member names used to reach state.

One point to watch is whether the designer's own Name properties or any serialized settings refer to the old field names. I still need to check that, since renaming a designer field normally also renames its Name string. The harness might also rely on reflection into such names elsewhere. Once everything builds, running the full suite is the real confirmation that no string lookup was left behind.